The vacation code in Bayan.Business.HR names `SystemLexicon` without qualification when it reads the "MonthDaysAdjustment" value for working-days month mode "4". That reference no longer resolves to the intended type. The HR project needs to build again without changing how vacation days are adjusted.

When the property's `MainSetup.MonthDaysModeCode` is "4", this file calls `AdjustEmployeeVacationsForWorkingDaysMonthMode`. It passes the fake pay month's start and end dates and `New SystemLexicon("MonthDaysAdjustment").LexiconValue`. The bare `SystemLexicon` name is the problem. It probably clashes with, or no longer matches, a type that is now visible through the imports. New partial HR files are arriving that bring their own entity and persistence imports. The sibling file shows the same pressure: its `DBContext.TKShiftPrst` becomes `Persistence.DBContext.TKShiftPrst`.

The narrowest fix is to qualify the name as `AnonymousTypes.SystemLexicon` at the call site. Adding an Imports alias could shift resolution for other names in the file, so I'd avoid that. The same call in the payroll and retraction paths of the other HR file needs the identical qualification. Any other bare `SystemLexicon` uses in the project still need a look. Behaviour should stay the same. A test should run a mode "4" property and check that the adjustment still receives the "MonthDaysAdjustment" lexicon value.